Two problems in the VR player. First, when a video is played from a long list, tapping to open the menu shows the first page of thumbnails, not the page that holds the video being played. The menu should open on that video's page. When the player is entered again for the first video with an empty list, the earlier list should be kept and the menu should go back to the first page.

Second, if the shop is requested in the same frame as the player, the player's setup should not get in the way. The app should end up in the store and report state "3".

The menu's first thumbnail, RawImage_1, probably comes from a page index that starts at zero every time the player is entered, whatever playid is. With a six-item list and playid "v6", that slot would then show "v1". I want the page chosen from the played id's position, so it shows the page starting at "v5". There is an edge case: an enterVRMode with an empty videolist should reuse the previous list, not clear it. In that case the page still has to be worked out again, so entering for "v1" lands on the first page and does not keep the last page. To test this I need to pass my own list, so EnterPlayer gets an optional list argument that falls back to the current five ids. Existing callers stay unchanged.

The second issue is ordering. The player's setup probably finishes a frame or more after enterVRMode. If EnterShop arrives in that frame, the state machine is already STORE, but the player's pending work may still run and report its own state, or disturb the shop. The fix should make a player left before its setup completes stand down and let the next state run its normal entry. That is better than queueing the shop behind the player. The DressShopTests case, where EnterShop is followed at once by LeaveShop, shows the same rule applied to the shop.

The tests need to pin down a few things. The first button's videoid after Tap on a later page should be "v5" for playid "v6". After re-entry with an empty list for "v1", it should be "v1", and Player.mIsMenuOn should be true both times. For the race, sending both messages before stepping should leave Current as STORE at once, and the last OnState should be "3". Both tests end with AssertNoExceptions.